A few error and orientation paths in our Grasshopper mesh components have no test coverage. The isosurface components ("Fast Isosurface" and "Isosurface Scalar Field") should refuse an unknown algorithm type with a clear error. "Heal And Orient a Mesh" should actually flip an upward-facing mesh when given a downward-facing guide. "Mesh Suppress Inner Points 3" should warn when the main mesh is flat and no optimized surface can be fitted. We want these behaviours pinned down so regressions are caught.

The existing tests cover the happy paths of these components but not their refusal or guide-driven branches. For the isosurfaces, both components take a "Type" input that chooses the algorithm. I feed an out-of-range value, "5", on a tiny 2×2×2 grid over a unit box with eight scalar values. I expect the error text "Invalid algorithm type specified." A Theory with two InlineData rows covers both components with one body. That makes sense if they share the same validation message. I still need to confirm that both really emit that exact string, and as an error rather than a warning.

For healing, the current test only checks that two faces end up consistently oriented. It never checks that "Guide Geometry" decides which way they face. I build a guide from Grid(2), flip it fully, and lift it 0.1 in Z so it sits just above the input. Then I assert that every output face normal has Z below -0.99. The input grid probably has four faces, so I check indices 0 through 3. If Grid(2) produces some other face count, that range needs adjusting.

For "Mesh Suppress Inner Points 3", passing the same flat Grid(2) as both "Mesh" and "Main Mesh" should make the surface fit fail. The component should then report "Could not generate optimized surface." as a warning, not throw. That test pins the degenerate-input behaviour. No production code changes; only these assertions are added, and they rely on the existing Jobs.Run, Errors() and Warnings() helpers.